The report paginator mishandles boundary cases. When the remaining detail rows exactly fill a page, that page is not treated as the last one. When the final page overflows, too few detail rows are pushed off it, so content can still overrun the page. Page breaks should be correct at these edges.

When the page count is built, countDetails is the number of whole detail rows that fit. The page is flagged as the end only when countDetails plus beginDetailsPage is strictly greater than cursorMain.rowCount. If the remaining rows fit exactly, the page is not marked isEnd, and the loop probably goes on to produce a trailing page with no details. Changing the test to greater-or-equal makes the exact-fit case end the report. countDetails then equals rowCount minus beginDetailsPage, which is the same value in that case.

The overflow count has a similar problem. It subtracts reportFooterHeight from the excess before dividing by detailsPageHeight and adding one. The footer is probably already part of what getPageHeight(true) accounts for, so this subtracts it twice and can come out too small. Subtracting 1 instead turns the expression into a ceiling of excess divided by row height. Because pageHeight is already known to exceed getPageHeight(true), countOver is then always at least 1, so the countOver == 0 fallback probably no longer fires. I would not remove it yet. Tests should cover an exact-fit row count, an overflow of one pixel, and an overflow of exactly one row height.